The countdown code in the championship player-info panel uses two fields whose names do not say what they hold. One is the real-time moment the countdown ends. The other is the time gathered toward the next one-second tick. This makes the countdown and its OnEnable correction hard to follow. Please give them clear names, with no change in behaviour. Nearby misspelled names in related panels and systems should be cleaned up in the same pass.

The panel keeps leftTime in whole seconds. In the update path, timeNode gathers Time.unscaledDeltaTime. Once it reaches 1, leftTime drops by one and timeNode goes back to 0, so timeNode is really the time elapsed since the last tick. SetData sets recordTime to Time.realtimeSinceStartup plus leftTime. OnEnable then works out leftTime again as recordTime minus realtimeSinceStartup, to make up for time spent inactive. So recordTime is the end point, not a recorded moment. The names hide both meanings, and the comments already have to explain them. I'm renaming them to endTime and elapsed. I'm not redesigning the timer, for example by deriving leftTime from the end point every frame, because this is meant as a pure rename. Both fields are private, so only this class is touched, though I'll still search for any other uses.

In the same pass I'm fixing spellings elsewhere. ReciveAddLike becomes ReceiveAddLike, and its caller in LikeSystem changes with it. Binggo becomes Bingo, along with the call in SlotMachineSystem and a comment in Panel_SlotMachine. The local precent becomes percent in the VIP panel. Any Inspector bindings or reflection by string to these public methods still need a check. No new test is needed beyond confirming that the build compiles and the countdown still ticks and corrects on re-enable.